The FlatBuffers schema for the CATS response envelope now lives under the `zentevia` namespace, not `wellavex`. This file's adapter calls still decode replies through `wellavex.RootData` and `wellavex.Response`, so they no longer line up with the current generated types and the project will not build against them. The wanted result is that every reply decode in this file uses the `zentevia` types. Parsing, return-code checks and error handling must behave exactly as they do today, so callers see no difference.

Each adapter call in this file first checks transport success on the DLL result. It then reads `firstRet.retVal` as a FlatBuffer `RootData`, pulls the payload out with `StData<wellavex.Response>()`, and inspects `IRetCode`. There are four such decode sites. The file also has a `using wellavex;` at the top. The generated FlatBuffers types now belong to the `zentevia` namespace. Both the using directive and the fully qualified `wellavex.` references therefore point at the wrong namespace. The same rename is being applied in the sibling adapter files, so I want this file to follow that pattern.

One could think of keeping `wellavex` as an alias to the new namespace. The code gains nothing from that, though, and it would hide the rename. The other adapters are switching their qualified names outright, so I replace each `wellavex.RootData` and `wellavex.Response` with its `zentevia` equivalent and change the using directive. The fully qualified form stays, because the names `RootData` and `Response` are generic enough that spelling out the namespace keeps these sites clear. I leave the return-code handling alone: callers still see the early returns on a non-zero `IRetCode` and the copying of the service code and message into `soRetInfo`.

I also need to search the whole file for any leftover `wellavex` identifiers beyond these decode lines, and check the remaining changed files. A build is the main check here. Beyond that, a test should feed a success reply and a non-zero `IRetCode` reply through each call and confirm the return codes and messages are as before.